The client proxy class WebserviceMethods is spread over several partial files, and the project no longer builds. Each piece repeats the same block of class-level attributes: the generated-code marker, debugger step-through, designer category, SOAP binding and the XmlInclude list. Some pieces even give different binding namespaces. In this file the completion callbacks also raise events by names that do not match how the events are declared. I want the proxy to compile, carry one consistent set of class attributes, and have every async "Completed" callback raise the event that callers actually subscribe to.

Right now this file opens a partial declaration of WebserviceMethods and decorates it with the full attribute set. That set is GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, a WebServiceBindingAttribute named "WebserviceMethodsSoap" with the elvotec namespace, and nine XmlIncludeAttribute entries covering the PagingFilterOf* types, CBOInfo and object[]. The other partial files do the same thing. The compiler merges the attributes of all partial declarations onto the single class. Attributes that do not allow multiple use, like the designer category and generated-code markers, then collide. The XmlInclude entries are duplicated too. On top of that, at least two pieces pass a different Namespace to WebServiceBindingAttribute, so even if duplicates were tolerated the binding would be ambiguous.

Duplicates can't be fixed one file at a time while the others keep their own copy. So in this file I remove the whole attribute block from the partial declaration and leave only the class header. I'm doing the same in the sibling partial files I'm touching. That assumes one place in the project still declares the attributes once, with the correct namespace, and I need to check that it does. If no piece keeps them, the SOAP binding name and the XmlInclude hints are lost. That would silently change how the serializer handles the derived PagingFilter types and CBOInfo. So the check is not optional.

The second problem is in the OnXxxOperationCompleted callbacks. Take GetModifiedAssortments, GetModifiedAssortmentsCount, NewArticleFeedInfo, NewArticleFeedsFilter, AddArticleFeed, DeleteArticleFeed, GetArticleFeeds, GetSingleArticleFeed, UpdateArticleFeed and VerifyArticleFeedInfo. Each callback null-checks and invokes this.XxxCompleted. In the project as it stands, those event members are probably declared as XxxCompletedEvent, so the bare names don't resolve. I'll point both the null check and the invocation at the Event-suffixed name. The event-args construction stays exactly as it is: Results, Error, Cancelled, UserState are passed through untouched. The sibling files follow the same rule for UpdateCashDeclaration and NewExternalProductInfo.

I considered renaming the event declarations instead so the bare names work. But that would ripple into any caller already subscribing, and I'd rather match the declared member. VerifySize in another file is a warning against mechanical find-and-replace. Its callback was invoking VerifySizeOperationCompleted, which is probably the delegate field that feeds InvokeAsync, not the event. There the right target is VerifySizeCompleted. So every callback needs its name checked against the actual declaration, not assumed to carry the Event suffix.

There is also a stray duplicate OnAddContainerOperationCompleted in another piece that has to go, since a second definition of the same private method won't compile. Some pieces also need using aliases, such as BarcodeType and CashDeclarationSafeTransactionType pointing at the svcElvotec_2 namespace. That probably means the same type name exists in both generated namespaces and is otherwise ambiguous. I should grep for any remaining partial of WebserviceMethods that still carries attributes or calls a non-existent event.

For verification, the main thing a test can pin is that reflection over WebserviceMethods finds exactly one WebServiceBindingAttribute. Its Name should be "WebserviceMethodsSoap" with the intended namespace, and the XmlInclude set should contain each PagingFilter type, CBOInfo and object[]. A behavioural test should subscribe to one of these completion events, for example GetArticleFeeds. It should invoke the private callback with a fabricated InvokeCompletedEventArgs and assert that the handler fires with matching UserState and Error. A second case with no subscriber should confirm the null check still prevents a throw.